The room properties panel that edits working plane heights still looks them up and stores them under the old calculation type names, DirectLighting and DayLight. The shared calculation type now names these kinds ROL and DD and is reached through BridaNex.Helper. As a result, the panel and its sibling room panels no longer build against it, and heights typed into the modify-room dialog would not reach the calculations that read them. The ROL, View and DD heights should round-trip under the keys the rest of the system uses, with the defaults and "*VARIES*" display unchanged.

The view model keeps three working plane height strings and a grid spacing. These are ROLWPH, ViewWPH, DDWPH and GridSpacing. When it loads a room, it reads each height from room.WorkingPlaneHeights. If a key is missing it falls back to a default: 0.8382 for the ROL height, 1.2 for View and 0.85 for DD. It formats each value to four places. When it is given a reference room, it compares each height with IsEqual and shows "*VARIES*" wherever they differ. GetDetail works the other way. It parses the text back into the dictionary and uses the same defaults when the text does not parse. Today the ROL slot is keyed by CalculationType.DirectLighting and the DD slot by CalculationType.DayLight.

The cause is the naming of the calculation type. The calculation side and the new code, such as the tests that call GetEntityBase.GetInstance(CalculationType.VSC), refer to these kinds as ROL, DD, View and VSC. They bring the type into scope with using static BridaNex.Helper, so CalculationType is now probably nested in that helper class rather than sitting in a namespace import. DirectLighting and DayLight therefore no longer resolve. Even if some alias kept them compiling, a height stored under a different key would be ignored by code that reads ROL or DD. The property names here, ROLWPH and DDWPH, already say which keys they mean, so the fix is to key the dictionary by CalculationType.ROL and CalculationType.DD.

I could map the old names onto the new ones in a helper, or add enum aliases. I don't want to, because the dictionary key is the contract with the calculation code, and a second spelling for the same slot invites exactly this drift again. A straight rename keeps the lookups readable and lines them up with the View key, which has not changed.

The imports need the same care. The plain using BridaNex.Helper becomes using static BridaNex.Helper, so CalculationType can be named unqualified. The imports for ZENVELOR.WPFControls.Helper, SelteVelHelper.BriroliaFormat.Dto, DrasaVan.DataAccessLayer.Entity and the StatisticsSummary structures look unused here, so I drop them rather than carry dead references. The sibling room-property view models share the same header and need the same treatment. One of them also still needs the plain BridaNex namespace, so it adds using BridaNex alongside the static import. UIHelper still has to resolve through the remaining ZENVELORHelper import, and I need to confirm that it does.

The defaults must stay identical in the load path and in GetDetail, as the comment there demands. I only touch the keys, not the numbers, so they stay paired. The comparison path in SetDetail uses the indexer directly, and its comment notes it throws KeyNotFoundException when either room lacks a key. I leave that behaviour as it is and only rename the keys there. Whether rooms arriving in that path always carry all three heights still needs a look.

A test should build a room with only a View height and then call GetDetail with unparseable text. It should check that the ROL and DD entries come back as 0.8382 and 0.85 under CalculationType.ROL and CalculationType.DD. A second test should take two rooms whose DD heights differ and check that DDWPH reads "*VARIES*" while ROLWPH and ViewWPH keep their four-place values. That pins down both the key names and the unchanged defaults.